The COM interop interfaces for the EXG2ANTT control, IBars among them, declare their type-library flags as bare numbers such as 4288, 4160 and 1. A reader has to work these out by hand to know what they mean, and some comments restate the arithmetic. The flags should be readable at a glance while the metadata stays exactly the same.

IBars carries TypeLibTypeAttribute with the short 4288, and its DISPID_NEWENUM GetEnumerator carries TypeLibFuncAttribute with the short 1. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). 1 is FRestricted. Both attributes also have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I can write the named flags OR'd together. The emitted values are bit-for-bit the same, and neither the vtable layout nor dispatch behaviour changes. I prefer the enum form to keeping the number with a comment, because comments explaining 0x10C0 drift and the enum form can't.

The same substitution applies across the sibling interfaces: 4160 becomes FDual | FDispatchable, 4096 becomes FDispatchable, and 65 becomes FRestricted | FHidden. The comments that spelled out the arithmetic can drop the numbers. Some files use the short namespace and need `using System.Runtime.InteropServices`, which they probably already have for Guid and ComImport. The remaining files still need a pass for leftover numeric values. A test could reflect over each interface and check that the attribute's Value still equals the old integer, 4288 for IBars and 1 for FRestricted.